The reference-image drawing and closest-point hit-test code in the user interface rendering path uses local names like state2, cnt1, cnt2, surface2 and surface3. They say nothing about what the values hold: the saved depth state that must be restored, the opaque item count, the total sorted item count, a debug readback surface, and the 1×1 result surface. This makes the depth-state save/restore and the readback logic harder to follow and review. Please give these locals descriptive names so the intent reads directly from the code, with no change in behaviour.

Right now, both reference-image drawing routines save the return value of Gx.Device.SetDepthState(Device.DepthState2) into a local called state2 and pass it back to SetDepthState once drawing is done. In the render-list variant, the first renderList.opaqueRefImageCnt sorted items are drawn under the current depth state, capped by a local named cnt1. The remaining items, up to visibleRefImageItemsSorted.Length, are drawn under DepthState2, capped by cnt2. Further down, the closest-point code reads a render target back into surface2 when debugClosestPoint is set. Once k equals passCount, it reads the final reduction into a 1×1 surface called surface3.

The problem is only about names. Calling it state2 makes the value look like "the second state", or even DepthState2 itself, when it is really the state that was active before the switch. That is exactly the value that has to be restored. The numbered suffixes on cnt1/cnt2 and surface2/surface3 point to a sequence that does not exist. The reader has to work out from usage that one count marks where the opaque items end, that the other is the full length, and that one surface is for debug inspection while the other holds the final result. I plan to rename them to previousDepthState, opaqueCount, imageCount, debugSurface and resultSurface.

I am only renaming and not restructuring. For example, I am not wrapping the depth-state save/restore in a scoped helper. A structural change would widen review scope, and the goal is readability with identical behaviour. I keep the shared index variable between the two loops in the render-list routine, because the second loop deliberately picks up where the first stopped. I leave the vertexBuffer name on the lock result inside the resultSurface block alone. It is also misleading, but it is outside the locals I am targeting, and changing it would grow the edit; it may be worth a later look. The names of surface fields such as nearTestSurface and nearTestTexture stay as they are.

The edge cases are about scoping, not behaviour. Each routine has its own previousDepthState local, so using the same name in both cannot clash. In the debug block, debugSurface is declared inside the if (debugClosestPoint) scope, and resultSurface lives in the using statement under if (k == passCount). Both need their names checked against anything else in the enclosing method so that no outer variable is shadowed; C# would reject that at compile time anyway. Every reference has to be renamed consistently: the null check, GetRenderTargetData, Lock, Unlock and Dispose for the debug surface, and GetRenderTargetData, Lock and Unlock for the result surface.

Nothing outside this file should need to change, since these are all method locals. Comments that describe the logic ("first opaqueRefImageCnt sorted items", "restored") already fit the new names and can stay as they are.

For testing, the behaviour must not move. Reference images should render with the same depth state before and after each draw call. The opaque/transparent split should still happen at opaqueRefImageCnt. The closest-point hit test should return the same result from the 1×1 readback. A successful build plus the existing rendering and hit-test checks, if any, should be enough. If a test exists that records the depth state after the reference images are drawn, it should confirm that the state is restored to what it was before.